On a pager of help screens, pressing Next on the last screen (or Prev on the first, which wraps) can move the index one past the end. With a single-screen pager this throws errors and moves the screen off-centre. Next and Prev should never leave the valid screens, and slide-in positions should match the actual window width.

The index setter clamps the incoming value to 0 through m_screens.Length and then converts it to a byte. The upper bound catches the wrap from 0 to 255, but it is one too high. The last real screen is Length−1, so a value of Length lets ShowScreen index past the array. With only one screen, pressing Next goes to index 1. The fix is to clamp to Length−1 so the index always names a real screen, and to update the comment to match. That still keeps ToByte from overflowing, and a decrement from 0 now lands on the last screen rather than one past it. An empty m_screens would give an upper bound of −1, which probably needs a separate look.

While I'm in here, the slide-in start position uses Screen.currentResolution.width. That is the monitor resolution, not the game view. I'll switch it to Screen.width so the incoming screen starts right at the edge. A test should set up a single-screen pager, press Next, and assert no engine errors and that the screen stays at Vector3.zero.